The camera driver's settings dialog and the other driver code need to build against the shared Peldatro library. Bringing that library into scope means the driver's own localized strings (quality and deviation labels, audio source entries, stream names, the washer warning) must not be confused with any similarly named strings the library may provide. I want every driver-specific caption to come unambiguously from the driver's own resources. The dialogs should show exactly the same localized text as today, and audio settings should still save correctly.

This form fills cbQuality according to a mode switch. Case 0 sets lbQuality to Deviation and adds Adaptively plus the 10 to 50 percent steps. Case 1 sets it to Quality and adds Best through Low. When audio is configured, cbAudioSource gets Microphone and Off as fixed entries. All of these strings come from the driver's resource class, currently called Messages. The same class feeds the washer warning, the stream names in the profile code, attribute-name lookups, and the localizing delegate on SettingsItemDescription.

The driver now has to import Peldatro in several files. That library probably brings its own string resources into scope. A bare Messages is then likely to become ambiguous, or worse, to quietly resolve against the wrong class, so that captions or comparisons change without any error. I am giving the driver's resource class a driver-specific name and pointing every reference at it, instead of qualifying Messages with a namespace at each call site. That way the intent shows at every use, and future imports cannot reintroduce the clash. In this file the change is mechanical: the import at the top, then the quality captions, the audio entries and the comment that describes them. The other files that move with it still need to be checked for consistency.

The subtle part is the audio round trip. Load picks the audio entry by index, but btOk_Click reads it back by text. It compares SelectedItem.ToString() against the Microphone string, then the Off string, and treats anything else as line-in. The strings used to fill the list and the strings used to compare must come from the same class. If only one side changed, a microphone selection would drop through to the line-in branch. I will update both sides together and keep index 0 as the microphone entry, as the comment requires. Resource keys stay the same, so GetString lookups and the existing translations should carry over. I still need to confirm that the renamed class is generated from the same resource file.

A test should open the dialog in both quality modes and check that the label and the list entries match the localized resources. It should then select each audio entry and confirm the result after OK: Microphone gives Source Microphone with AudioOn true, Off gives AudioOn false, and any other entry falls to the line-in branch. The stream names for profile keys "0" and "1" and the washer warning text are also worth checking, since they use the same class.